In ResultItem the flag recording whether a download has begun is misspelled `DownlaodStarted`. In the image-loading coroutine, a local string is named `File`, which hides the `File` class already used on the line above, and the texture is given the unclear name `TempText`. This makes the code harder to read and search. The same local names also appear in the image-loading coroutines of WinnerItem and OptionItem. The request is a behaviour-neutral cleanup that gives all of these clear, consistent names.

ResultItem sets a private bool, `DownlaodStarted`, in its setup code. If `mAnswer` is non-null it sets the flag true and calls `StartDownload()`, otherwise it sets it false. `Start()` then calls `StartDownload()` only when the flag is false. The logic is fine, but the field name is misspelled. Since the field is private, renaming it to `DownloadStarted` only affects this class: the assignments in setup and the check in `Start()`. I'll still search the project in case the misspelling appears anywhere else.

The image coroutine is the bigger readability problem. Inside the `File.Exists(...)` block, a local string `File` holds the "file:///" URL. That name shadows `System.IO.File` for the rest of the block, so a reader, or a later edit that calls `File.something`, gets confused. `TempText` reads like "temporary text" when it is really a `Texture2D`. I'll rename them to `fileURL` and `texture` and update every use: the `WWW` constructor, `LoadImageIntoTexture`, and the `Sprite.Create` call with its width/height rect. I'm renaming rather than restructuring because the flow (1x1 texture, wait on `WWW`, load, build the sprite, release the previous sprite) is correct, and this task is only about names.

WinnerItem and OptionItem contain the same coroutine with the same `TempText`/`File` locals, so I'll rename those too and keep the three classes consistent. No new tests are needed because behaviour is unchanged. A quick check should confirm that each item still shows its downloaded image and that the previous sprite is still released.